The EconomyJobsTests constructor fails to get a fresh game when an earlier run in the same test process left state behind. This happens when that run stopped in the same frame a dialog was being mounted. The main menu then never comes up, or the test wait finds a stale one, and later tests break. Each test should start from a clean game regardless of what ran before.

Right now the constructor calls Host.Reset, starts the server, registers scenes, and loads "InitScene" directly. It then ticks, up to 1500 times, until CenterMenu.Instance is non-null. Two things go wrong after an earlier test. First, UIRoot11x11 keeps static mount state, a private static mountCheckCoroutine plus the public MountingInProcess flag. If a run ends mid-mount, the coroutine that would clear the flag is waiting on a root that no longer exists, so mounting stays blocked. Second, loading InitScene directly does not tear down what the earlier run left. The static CenterMenu.Instance may also still point at an old menu, so the wait can end at once.

I'll clear the coroutine field through reflection, because it is private and static, and set MountingInProcess to false. I'll load "ReinitScene" so the game's own restart path handles the cleanup instead of my own teardown, and I'm assuming from its role that it then goes on to InitScene. The wait will search for a live CenterMenu object instead of trusting the static. The reflection breaks if the field is renamed. A test should check that two constructions in a row both reach a working menu.